When an account's cached balances contain both a corporate and a personal entry, parsing keeps only one of them. The later entry overwrites the earlier, and the same values show up repeatedly. Each entry in an account's balance list should come through as its own balance with its own corporate flag and page count.

Right now the parser creates one SyncBalancesValues per account, before looping over BalancesList, and sets UserID from AccountID once. Inside the loop it assigns IsCorporative and the quota fields on that same instance and adds it each time. So every added reference points at one object. After the loop, all of them carry the last entry's values. An account with a corporate balance of 10 and a personal balance of 4 ends up as two copies of the personal one.

The fix is to create the object inside the loop and set UserID from the enclosing account token there, so each list entry gets its own instance. That is simpler than cloning before each add. Everything after construction, including the UnlimitedQuotas branch, stays as it is. A test should parse one account with a corporate entry (10) and a personal entry (4) and assert the result is "True 10" then "False 4", in that order.